Enumerating every way to pick p+1 index positions out of 0..n-1 currently depends on a count kept by the caller across calls. Callers that only hold the last combination have no simple way to ask for the next one. They want a helper that steps through all such sets in lexicographic order, starts cleanly, and signals clearly when the sets run out.

The existing routine below hands out the next combination of p+1 positions from 0..n-1, with a count of zero marking the first call. That ties the caller to keeping a running counter in step with the routine. I'd rather have a stateless successor function that takes only n, p and the previous set. A null previous set yields {0..p}. Otherwise I copy the set into a fresh array so the caller's array isn't changed. Then I find the rightmost position ii still below its ceiling n-p-1+ii, bump it, and refill the positions after it with consecutive values. If no position can move, the set is {n-p-1..n-1} and I return null. I'm adding this next to the existing routine rather than rewriting it, since other code probably still calls the count-based version.

This assumes p+1 ≤ n. Whether callers guard that needs a look, because the null-previous branch returns {0..p} without checking. Tests should cover n=4, p=1, which should give all six pairs in order and then null. They should also cover p=0, which should walk the singletons, and p+1=n, which should give a single set and then null.